The chart title drawing code passes an extra boolean to its text-drawing call in both the horizontal and the 90-degree rotated layouts. That option is now redundant. Callers should stop supplying it, and title text must render exactly as it does today.

Both title branches call the same text-drawing routine. They pass the surface scales, the text, a PointFloat position, the font, colour, alignments and a rotation of 0 or 90. They also pass a ref to nameTextItemList[i].vfljj and a trailing true. The purpose of vfljj is unclear from its name, but it is probably filled in by the call. The trailing flag is the same value at both sites. The routine's parameter list is changing elsewhere, so these calls must drop the final argument or they will no longer compile. The ref argument and every other argument stay as they are.

I am dropping the argument rather than keeping an overload that accepts it. An overload would leave a meaningless switch in place. Before removing it, I still need to confirm that the routine now always behaves the way true made it behave. I also need to find any other callers that passed false, since they would silently change behaviour. A test should pin down that title text positions and the vfljj output are the same as before, for both the 0 and 90 degree layouts.